The property that decides whether a saved source image belongs to the current photo keeps the persisted parent file name in a local called `@string`. That name hides what the value means. Rename it so the check reads plainly, with behaviour unchanged.

Inside this getter, `persistentSettings` is created lazily if it is null. The code then reads the value stored under the EXTRA_SOURCE_IMAGE_PARENT key into a local named `@string`. It returns true only when the file at `sourceImageFilePath` exists and `string.Equals(CurrentImageInfo.FileName, @string)` holds. The escaped keyword as a local name is unclear. It also sits right next to a call to `string.Equals`, so a reader has to stop and tell the keyword from the variable. Calling it `sourceImageParent` matches the settings key and the comment above, which already talks about the persisted parent name.

This is a pure rename of a local that exists only in this getter. Nothing outside it refers to the name, so no other code needs to change. The null case stays as it is: if no parent was persisted, `string.Equals` with a null argument returns false for a non-null file name. Any existing test of this property should still pass. A useful one covers three cases: a matching parent with an existing file returns true, a mismatched parent returns false, and a missing file returns false.